The name-authenticate request's text form includes the password when it is printed or logged, and it should not. Separately, the container-name validation lets through names with uppercase letters or underscores, such as "My_Job", which should be rejected like other malformed names.

NameAuthenticateRequest is built from a user name and a password. Its ToString output probably comes from a compiler-generated record formatter that prints every property, so the password ends up in any log line or exception message that formats the request. I plan to override ToString, or customise the record's member printing, so that the password is left out or masked while the user name stays visible. I prefer that over renaming or hiding the property, because callers still need to read the password. The existing test that checks NameAuthenticate fails with "grants no licence" is a good place to also assert that "secret" does not appear in the request's string form.

LicensingUtility.IsValidContainerName already rejects double hyphens, a leading hyphen and names that are too short, but it probably accepts uppercase letters and underscores. I need to check the character rule it uses and restrict it to lowercase letters, digits and single hyphens. A test should assert that "My_Job" is rejected, and the existing cases should keep passing.